The stock quantity queries leave out discarded slips by comparing slip_type against a bare 11 in three places. Nothing there says what 11 means, and if the discard code ever changes, these filters quietly drift out of step with the rest of the sales logic. The filters should tie directly to the discard sale type so the intent is clear and stays consistent.

In three places this code builds SQL text with a condition that drops rows whose slip_type equals 11. Two are stock-summary queries that filter on s.slip_type, and the third builds the sale-side WHERE fragment on d.slip_type before GROUP BY d.pcode. In every case 11 means a discard slip, and the existing SaleType enum already has a Discard member. I take it that Discard is 11, but I still need to check its declared value, since the whole change relies on that.

I will use ((int)SaleType.Discard).ToString() so each place writes the same text into the SQL that it writes now. The cast is needed because calling ToString on the enum value itself gives the member name, "Discard", and the SQL would break. I am leaving the string concatenation alone, because changing how the query is put together is a separate piece of work. A test should confirm that the SQL produced for each query is the same as before and that discarded slips are still left out of current stock quantities. I should also search the project for other literal 11 slip_type comparisons that the same fix applies to.